Two playlist routines in this file each declare a local `err`, set it to the caught exception in their catch blocks, and never read it again. The dead variable produces compiler warnings and clutters the error handling. Remove it without changing what happens on failure.

Both methods build `fileName` and `tempFileName` from the drive and `_plInfo.fileName`, then work inside a try block. On an exception, each catch builds a message starting with "A fatal error occurred." followed by `_ex.Message` and shows it with `System.Windows.Forms.MessageBox.Show`. Each method declares `Exception err = null` before the try and sets `err = _ex` in the catch. Within the parts I'm touching, nothing reads `err` afterward. The user sees the error through the message box, which uses `_ex` directly. So the variable is dead, and the compiler probably warns that it is assigned but its value is never used.

The simplest fix is to delete the declaration and the assignment in both methods. I considered using `err` for something, such as rethrowing or logging after the catch. That would change behaviour, though, and this task is only cleanup. Before I delete it, I still need to check the rest of each method body, below the catch, for any later use of `err`. There is nothing new to test. The existing failure paths should still show the same dialog text and return or finish as they do now.